There is no way to get a department's accounting export file without creating a real export. Today, exporting stamps finished tickets with an export id and stores an export record. Users want to render the department's configured export template for its finished orders in a date range, optionally limited to chosen order ids, and download the result as a file. Nothing should be saved and no ticket should be marked as exported. This lets them preview an export or regenerate one without side effects. Missing templates, unsupported entity types and empty selections should return clear errors.

The exports controller currently lists, reads, creates and undoes exports, and each real export ties tickets to an ExportedData row through ExportedId. Nothing in it renders a template on demand. Reusing the create path is not an option, because the stamping and the invoice numbering are exactly what must not happen here. So I want a separate POST action routed at "Data". It authorizes Create on ExportedData for the yard, validates ModelState, and rejects any ExportEntityType other than Orders with a 400. Only orders have a template renderer.

The template is an app setting named by ExportFormatType, read through AppSettingsManager at the department scope using exportRequest.DepartmentId. When the manager reports ErrorStatusCode 404, I throw EntityNotFoundException with a message naming the format, so the caller sees a not-found response. While I'm in this file, I'm changing the existing EntityNotFoundException and InsufficientPermissionsException calls to pass their message positionally instead of as logMessage:. That probably follows a change to those constructors elsewhere, and the remaining throw sites in the controller still need a look.

The order query keeps the department, Status == 2 (finished), and either all orders or only those in EntityIds when the list is non-empty. It includes the client, supplier, haulier, project and vehicle, plus the order lines with product group, product type and unit, because the template can reach any of them. I apply ApplyAuthFilters before anything is materialized, so a user only renders orders they may see. The date range check goes through GetOrderDate(). That is a C# method EF cannot translate, so it runs after AsEnumerable, and both ends of the range are inclusive. This loads every finished order of the department before the date cut. Pushing a raw date column into SQL would be faster, but it could disagree with how the rest of the export code picks an order's date, so I keep one definition. If nothing survives the filters, I return 400 saying no orders matched, rather than an empty file.

For rendering I build an ExportedData in memory only: ExportType, FromDate, ToDate, FirstInvoiceNumber. It is never added to the context and SaveChanges is never called, so the export table and the tickets' ExportedId stay untouched. TelretiaHandlebars.GenerateDataExport takes the template, that transient export, the orders and the context. I return the UTF-8 bytes as text/plain. The file name is the format type plus the extension the template reports through ExporterOutput "FileExtension", or "txt" if it reports none.

Alongside this I need the CreateDataExportRequest model and the ExportEntityType enum. I also need new usings for the Handlebars helpers, AppSettingsManager and the weighing-system extensions. On the Handlebars side, a stray broken using has to be cleaned up and the template type renamed to DataExportTemplateModel. Whether EntityIds can arrive null still needs checking, since calling Count on it assumes a list.

Tests should pin down the following. A template is rendered for finished orders in range, and the file name carries the template's extension or falls back to txt. After the call, the tickets' ExportedId is still null and no new export row exists. A given EntityIds list narrows the result. Orders exactly on FromDate and ToDate are included. A non-order entity type gives 400, a missing template gives 404, and a range with no orders gives 400.